Receipt History has no test for its reprint path. A cashier opens Payment > Receipt History, picks an EFT profile, selects a sale and clicks Print Receipt. The sale opens in the journal viewer, and from there the receipt and gift receipt should go to the register's configured POS printers. Today this path cannot run under the test runner at all, so a break here would go unnoticed until a store hits it. We want an end-to-end test. It should show that both printers receive the sale's receipt, that no unexpected dialogs appear, and that the list still shows the sale afterwards.

I want one test that drives the whole flow. It opens the main window and goes to Payment/Receipt History..., picks the REPRINT profile in frmPaymentProfileList and activates the row with approval code RP12 in frmReceiptReprintList. Then it clicks PRINTRECEIPT, handles frmJournalViewer when it comes up, and prints from both ribbon menus. The data it needs is a register numbered 1 with two type-0 printers named Lane1 and Lane2, an EFT profile, a batch, a transaction, and a journal entry whose ReceiptText carries a Receipt sub and a Gift sub. It also needs a PSAUTHTRANSACTION row tying the sale to the profile. My understanding is that a POS printer of this type writes its output to a .prn file named after the printer, beside the program. So the test can check the bytes that printed, not just that nothing threw.

Three things stop this from running in the test process today. The first is the program's base directory. The program looks for its stylesheets and the .prn files beside itself, and under the runner's -noappdomain that is the runner's folder, not the test output. I plan to point the current AppDomain's ApplicationBase at the folder of the frmBaseMDI assembly in the fixture setup. I'll do it through the non-public SetupInformationNoCopy property, because the public SetupInformation only hands back a copy. The test then builds its expected file paths from AppDomain.CurrentDomain.BaseDirectory. It deletes both files first so stale output can't make it pass.

The second is type loading. The method that prints on a printer references System.Printing even on its OPOS branch. Because the JIT compiles the whole method body, calling it at all needs that assembly, and it may not load in this environment. Rather than making the printing code conditional, I'll move the print-queue statements into their own method, PrintOnQueue, marked NoInlining, so the OPOS branch never touches those types. The journal viewer's ToolbarClicked has the same problem with frmShowSign, which holds WPF types. I'll pull that into a NoInlining ShowSign helper so the print tools in that switch can run. Both refactors leave behaviour the same on a real workstation.

The third is caching. borJournal keeps the register in a static _register that survives from an earlier test class's session and would point at the wrong database. I'll clear it beside the existing resets of AppSettings._database and the access managers.

There is a detail in the viewer: its print menus fill in when they open. So the test has to call ShowDropDown on the Print item and on PRN_GIFT before clicking RECEIPT_PRN1 and PRN_2_GIFT. Otherwise the entries don't exist yet. After printing, the handler closes the viewer and returns true. A flag records that the viewer really appeared, so a missing viewer can't pass silently.

The assertions should pin down the following. The viewer was shown, and the collected list of shown dialogs across the profile pick, the print and the refresh holds exactly one entry. I'll join that list into the failure message so any stray message box is easy to read. After a Refresh the list still shows RP12 alone. Last, both Lane1.prn and Lane2.prn contain "Pears 12.00". That includes the gift button's output, because on a POS printer the gift option still prints the receipt as it is. The test cleans up the .prn files at the end.